The settle-project staff methods are hard to read because the queryables are named staffsRes and staffsRes2. The names say nothing about which repository the query comes from. In GetSettleStaffsAsync, one of the two queries is over assignment staff and the other over staff, yet the names look alike. Give these locals names that state their source, in line with the renaming being done across the other SettleProjects services. Behaviour must stay exactly the same.

In the first method, the staff queryable from _staffRepository is held in staffsRes. Each project-staff row for the project then looks it up with FirstOrDefault. In GetSettleStaffsAsync, staffsRes actually holds the assignment-staff queryable, which is filtered by ProjectId and grouped by StaffId. A second variable, staffsRes2, holds the staff queryable that each group key is looked up against. Someone reading "staffsRes" in the second method would reasonably take it for staff rows, not assignment rows. That is the whole problem here. The sibling services are being moved to names like assignmentStaffQuery and staffQuery, so I am using the same vocabulary. I am not inventing another scheme. The "Query" suffix also makes clear that these are deferred queryables and not materialized lists.

I rename only the locals and leave the logic alone. The existing comments point out real costs and quirks. There is one query per row or group. A staff member linked twice is added twice in the first method. Missing staff are skipped, so the result can be shorter than the number of groups. Fixing any of these, for example by batching the staff lookup into one query, would change behaviour and belongs in a separate task. The comments still read correctly after the rename. A test should confirm the current outputs stay the same. Duplicate project-staff links should still give duplicate entries. Multiple assignment rows for one staff member should give a single settle staff entry. An id with no matching staff should be dropped.